When a user signs out, the stored account info is cleared so the next user cannot see the previous user's details. The online ID is not cleared with the rest, so it can carry over to a later user. Clear it along with the other details.

ResetInfo currently nulls StoredAvatarIcon, StoredUserFirstName and StoredUserLastName and sets StoredPlusMember to false. ClearInfo is documented as the sign-out hook that keeps a later user from seeing the earlier user's name, avatar or membership, and probably goes through ResetInfo. StoredOnlineId is not reset, so after sign-out the previous account's online ID can stay around and show up for whoever signs in next. Other files in this change probably introduce or populate StoredOnlineId, and I still need to check how it is filled and read elsewhere.

The simplest fix is to null StoredOnlineId inside ResetInfo next to the other fields, not in ClearInfo alone. That way every path that resets info also clears it. I will update both doc comments so they name the online ID. A test should set all the stored fields, call ClearInfo, and check that the online ID, names and avatar are null and the membership flag is false.